After passing a score threshold, the drop speeds up as the level rises. Restarting brings the level display back to 1, but the pieces keep falling at the faster rate. A restarted game should begin at the first level's drop speed, not at the speed the previous game reached.

StartGame sets CurLevelIndex back to -1, so the display shows level 1 again. It never touches ObjDropDelay. Each level-up lowers ObjDropDelay, and since nothing remembers the starting value, a restart carries the shortened delay into the new game. Setting a hard-coded number in StartGame would throw away whatever value the object was configured with, probably in the inspector. So I'll capture ObjDropDelay into a new private field once in Start, after pool setup and just before the first StartGame call. StartGame then restores from that field. The first call just assigns the value to itself. Later calls undo any level-up shortening.

The capture has to happen before StartGame runs, or the field stays zero and the first game would drop with no delay. The test extends the threshold case. After reaching level 2 with a 4.5 delay, it taps and clicks Restart, then checks that the level reads 1 and ObjDropDelay is back to 5.